The app-transfer task no longer lines up with the renamed transfer enums that the rest of the transfer code now uses. Its content type and its two install-permission alerts should follow the same naming, so it builds and shows the correct prompts again.

Right now the constructor sets listType to TransferContent.App. The two prompts inside InvokeOnMainThread call CommonAlert with TransferAlertID.AllowInstallFromUnMarket and CommonAlertWithString with TransferAlertID.AllowInstallThroughUsb plus appName. The transfer enums are moving to kTypeName_Member names, as in kTransferContent_SMS and kTransferAlertID_SavingMMSFailed, so these old members probably no longer exist and this file will fail to build.

Keeping old aliases next to the new names would let stale names linger. It is better to use the new members directly, as the sibling tasks do. Some mappings are not one-to-one. The unmarket prompt becomes kTransferAlertID_AllowUnmarketInstall, which another caller's AllowUnMarket also maps to. The USB prompt that takes appName maps to kTransferAlertID_AllowReinstallApplication. That name reads differently, so its text and the format slot for appName still need a look. A test should confirm the build and check that each prompt shows the intended message with the app name filled in.